When the window with the OMS dropdown opens while no MDI child is active, it crashes because the default-selection code assumes an active child exists. It should open normally and fall back to the third OMS entry, since users can open it from an empty MDI frame.

Today the code reads `clsMain.gobjFrmMdi.ActiveMdiChild` into `FrmActive` and calls `GetType()` on it straight away. It compares the result against `frmMarketWatch`, which selects index 2, and `frmBlotter`, which selects index 0. `ActiveMdiChild` is null when no child window is open or focused, so that first call throws a NullReferenceException. The comment even states the assumption that an MDI child is active.

I could return early when `FrmActive` is null, but that would skip the final fallback branch. Instead I add a null check to each type comparison, so a null active child drops through to the same default as any other child type, which the corrected comment gives as index 2. The "at least 3 entries" assumption stays, since I am not changing the indexing. A similar dialog elsewhere does the same `ActiveMdiChild.GetType()` check and needs the same guard; there, with no child, the OMS filter keeps its default. Other uses of `ActiveMdiChild` in the project probably deserve a look too.

A test should open the window with no MDI children and check that there is no exception and that index 2 is selected. It should also confirm that market watch still selects 2 and blotter still selects 0.